The Create Computer Variable activity adds the variable to the machine's settings but publishes nothing afterwards. A runbook that runs it gets no data back to pass to later steps. On success it should publish the variable name, the variable value and the machine name. The tests should also cover more cases: appending integer and boolean variables to settings that already exist, machine names that contain a quote or a backslash, and a value that is not a number.

Today, once CreateComputerVariable writes the new pair with SetArrayItems("MachineVariables", …) and calls Put(), the activity just ends. A later Opalis step has nothing to bind to, so it cannot learn which variable went on which machine. I will publish "Variable Name", "Variable Value" and "Machine Name" right after Put(), inside the same try. That way a failed run publishes nothing and only reaches the catch, which reports the error. Publishing before Put would claim a write that might not happen. The console host script also needs to print host.Published next to host.Errors so a person can see the output. I am dropping the hard-coded credentials there too, and probably the null user and password fall back to the current identity.

The existing success test now checks the three published strings in order. I will add three more tests. The first puts an Integer and a Boolean variable onto one machine and checks that both end up in MachineVariables with the right typed values, which shows the second run appends rather than overwrites. The second uses a machine name with a quote and a backslash, so I learn whether the WQL lookup escapes it properly. The third passes "x" as an Integer value and checks for exactly one error message, nothing published and no variable added. That pins down that the failure happens before any write.